The item type server code refers to database data types, versioning disciplines and implementation types by names that differ from file to file. Parameters are typed as Id/String in one place and idt/nvarchar in another, and defaults are None, Standard, Generation or AddTransaction depending on where you look. The code should use one consistent set of names that matches the current enum definitions (item_, string_, Table, Baseline, Automatic, Manual and so on). New item types should then get the same defaults, validation and schema whichever code path creates or renames them.

In this file, every SQL parameter and helper column is typed with InnovatorDataType.Id or InnovatorDataType.String. That covers the INSTANCE_DATA update when the table is created, the rename of the table and item type, the RelationshipType name update and id lookup, the delete query, the reltype select, and the ARAS:UNIQUENESS_HELPER column added on creation and when a type becomes versionable. Sibling event handlers use idt and nvarchar for the same statements, or other spellings for the same types. I want all of them to use the names the data type enum declares, which I take to be item_, string_, ml_string_, boolean_ and foreign_. The update path is moving to those names as well, so I am aligning to them rather than adding aliases or keeping two spellings alive.

The versioning discipline check has the same mismatch. Relationships are accepted only with UseRelationship, and plain items only with Auto or Generation. The defaulting code picks UseRelationship or Generation when the discipline is None, while another handler picks RelatedIdVersionController or AddTransaction. I am mapping these onto the names the enum now uses. A relationship must be Baseline. A plain item must be Manual or Automatic. When nothing is set, a relationship defaults to Baseline and a plain item to Automatic. The validation rule keeps its shape: one allowed value for relationships, two for items, and the same "is not implemented" messages that interpolate the discipline name. The messages will simply print the new names.

Implementation type follows the same pattern. A missing implementation_type is filled with None here and with Standard in another handler. Both should become Table, the enum's name for an ordinary table-backed type. The keyed_name index decision depends on this too. The indexKeyedName check currently looks for implementationType != ImplementationType.None, so it has to compare against Table. Otherwise a default type would no longer have keyed_name indexed. The comment above that check still mentions None, and the "becomes Standard" comment in the other handler says the same kind of thing. I should update both so they match the code.

I am choosing renames at the call sites instead of adding obsolete aliases to the enums. Aliases would leave the divergence in place and let new code pick either spelling. The cost is that every reference must move at once. Other files probably still use the old names, in the update path's Condition branch, the rename handler's helper column and perhaps more. I need to search the solution for Id, String, idt, nvarchar, MultiTranslatable, SubElement, Boolean, Condition, UseRelationship, Generation, Auto, AddTransaction, RelatedIdVersionController, None and Standard wherever they are used with these enums. I also need to check that VersioningDisciplineTypeHelper.ToString and ImplementationTypeHelper.ToString produce the strings stored in the database for the new members.

The main edge case is stored data. If existing ItemType rows hold discipline or implementation strings written under the old names, the helpers' parse side has to map them correctly, or the validation will reject items that used to pass. I need to look at how those strings are read back before I assume the rename is purely cosmetic. The versionable-but-Polymorphic exclusion for the helper column is unchanged and should stay that way.

Tests should pin down a few things. A new non-relationship item type with no versioning discipline gets Automatic, and a new relationship gets Baseline. A missing implementation_type becomes Table. keyed_name is indexed for a plain Table type and not for relationships or other implementation types. Setting an unsupported discipline still produces the "not implemented" message. Finally, renaming an item type that is a relationship still updates both the ItemType and RelationshipType rows and clears the cached RelationshipType.